In the desert wolf's battle coroutines, the HP snapshot taken before an attack is held in a variable called `num`. Later the log line works out damage as that value minus `You.HP`, so `num` tells a reader nothing about what it holds. The same vague name appears in the other monster scripts (snow wolf, cat archer, cat assassin, ice giant and more). The snapshot should have a name that says it is the hero's HP before the hit, and that name should be the same across the monster scripts. Behaviour must not change.

In `isDesertWolf`, the normal attack and the tearing skill (撕裂) both save `You.HP` into a local `num` before damage is applied. After the waits they write `num - You.HP` into the battle diary. The existing comment already explains why the snapshot exists: the logged figure should be the damage actually taken after defence. The name `num` does not say this, so someone reading the `SaveDiary` call has to trace back to find out what is being subtracted.

I'll rename the local to `Your_Hp`. This follows the `You` field it copies, and `Your_Hp - You.HP` then reads as "HP before minus HP now". I'm keeping a plain rename and not pulling the snapshot-and-log pattern into a shared helper. Every monster repeats the pattern with different timing, coroutine structure and message text, and some moves cover several hits, so a helper would be a bigger change than this clean-up calls for. In the tearing skill the variable is read in both branches of the diary message, the 鬥志 one and the plain one, and both have to be renamed. The snapshot stays where it is, and so do the crit rolls and the waits.

The same rename goes into the other monster scripts so the convention matches everywhere. Within each method every use has to be updated so nothing is left pointing at `num`. No gameplay values change, so there is nothing new to test beyond the project compiling. A test that is still worth having is one that checks the logged damage equals the HP drop for each move, since that behaviour has to stay the same after the rename.